Callers in the B2W master import have no public way to load a B2WAccStreamInfo by the import's usual key (B2W id, B2N id, contora code, contora type, merge flag). A simple static entry point is needed, consistent with the other B2W read-only objects, so callers stop building criteria and calling the data portal themselves.

B2WAccStreamInfo is a CSLA ReadOnlyBase. It keeps a non-registered field that each fetch sets and that is used only to run its query, so it expects to be fetched through the data portal with a criteria object. Nothing on the class itself exposes that fetch. Every caller therefore has to know about B2WUniversalCriteria and call Csla.DataPortal.Fetch directly. The same gap exists across the sibling B2W classes (certificate, address, personnel, legal and natural person, navigation tree list, contora search). It also exists on a few non-B2W types such as PrivatePersonInfo and PrivatePersonEdit.

I want a one-line static factory, GetB2WAccStreamInfo, that takes the five values and wraps them in the five-argument B2WUniversalCriteria constructor. That matches the shape I'm giving the siblings, and it leaves the fetch logic alone. An instance helper or a shared base-class method would not fit the per-type generic ReadOnlyBase pattern. Call sites elsewhere probably need switching to the new method, which I still have to check. A test should confirm that all five arguments reach the fetch unchanged, with isMerge and contoraType in the right places.